The factory objects that create controls from a class reference use different method names: most use CreateControl, and the XP-style menu button uses CreateComponent. Callers that hold only a class object, such as action bars, popup menus and scroll or expand buttons, need one consistent creation method that every factory overrides, so that creation works the same way for every class.

In SetupExpandBtn I build FExpandBtn by asking GetExpandBtnClass() for an instance and casting it to TCustomMenuExpandBtn. The factories disagree on the creation method: most override CreateControl, while TXPStyleMenuButton's factory overrides CreateComponent. The base is the class object for TGraphicControl, TCustomActionControl and others, and it is not limited to visual controls, so a neutral name fits better. I am making CreateInstance the single overridable method instead of keeping both names, because a factory that overrides only one of the two would probably fall back to the base behaviour without any error. That means every override and every call site has to move together. This includes the action-bar CreateControl path, the toolbar scroll button and the context popup menu, plus factories in other projects such as CAD's DrawingCanvas.

While I am here, I am routing the expand button's click handler through set_OnClick. The plain OnClick property assignment probably does not bind on this type, which is unclear. That still needs a check.

A test should confirm that each factory returns an instance of its own class for a given owner. It should also confirm that a click on the expand button still reaches ExpandClick.